TokensOutstanding still reports true after a client drops every token without disposing it and the tokens have been garbage-collected. The stale entries stay until the next GetToken call. The property should report only tokens that are still alive, so callers can trust it after collection.

Right now TokensOutstanding just returns whether m_OutstandingTokens.Count is non-zero. The dictionary holds WeakReference values, so a token the client drops without disposing can be collected. Its entry, though, is only cleared by RemoveDeadEntries, and that runs in GetToken. Until a new token is requested, a collected token still counts as outstanding, and the existing comment admits this. The fix is to call RemoveDeadEntries inside the getter before reading Count. That reuses the pruning GetToken already relies on, so I don't need a second way to check liveness, such as walking the values and testing IsAlive without removing anything. Pruning here also keeps the dictionary small. I'll update the field's summary to say pruning now happens in both places. The comment about not calling this after Dispose still holds, because the dictionary is null then, and now RemoveDeadEntries would touch it first. I should also check that RemoveDeadEntries is safe to call from a property getter.

A test should take a token, drop it without disposing, force a collection with GC.Collect and WaitForPendingFinalizers, and assert that TokensOutstanding is false without calling GetToken. It should also check that a token still held keeps the property true.